When password lock is not in "-1" mode, the admin page for unlocking accounts lists only the entries kept under the PwdLock category. Sign-ins that were locked after too many wrong passwords, recorded in INTPASS.LOCK_DATETIME, never appear there and cannot be unlocked from the page. Admins need those locks listed and clearable in the same place as the others.

Right now the page chooses its query from LoginSession.PwdLock. In "-1" mode it reads EMPMISC rows where LOCKED = 1. In any other mode it reads E_SETUP0 rows with CATEGORY 'PwdLock', giving PARAM as emp_no and VALUE as counts. Wrong-password locks are stamped in INTPASS.LOCK_DATETIME, which neither query reads, so in non-"-1" mode those accounts stay out of the grid. The unlock loop then runs its existing statement for each selected row until one fails and leaves LOCK_DATETIME untouched. I plan to keep both modes as they are and extend only the non-"-1" branch. The E_SETUP0 query gets a union with INTPASS rows where LOCK_DATETIME is not null, ID supplying emp_no and the timestamp filling counts, ordered by the first column. A plain union also drops exact duplicate rows. An ID found in both sources probably shows twice, because its counts values differ. The column types of VALUE and LOCK_DATETIME must be union-compatible on each supported database, and that still needs a check.

For unlocking, I clear LOCK_DATETIME after the existing statement succeeds. I key it on the grid's cell 1 text, trimmed, and pass it as a parameter using DbConn.ParamSyntax rather than concatenating it. I fold that result into bSuccess so the current stop-on-failure handling still applies. A test should cover three things: an INTPASS-only lock appears in the list; unlocking it nulls LOCK_DATETIME; and "-1" mode behaves as before.